The print library no longer builds: the exception types no longer live in a separate Exceptions namespace, and the paper orientation enum's default member has been renamed. The paper-settings class must compile again, and a report with no explicit orientation must still print in the printer's default orientation.

Right now cObdelixMgt_Paper imports evtarix.CSPrint.Exceptions. Its constructor sets PaperOrientation to PaperOrientationEnum.Default. The switch that fills oCrPrnOptions maps that Default case to Crystal's PaperOrientation.DefaultPaperOrientation. The exception types now sit directly in evtarix.CSPrint, which is this file's namespace, so the import points at a namespace that is gone. The enum member Default is now DefaultPrinterOrientation, so both the constructor and the case label fail to compile. The sibling files have the same stale import. The print-main helper also uses renamed members of PrintStatusEnum and MsgLevelEnum, so they all move together.

I will do a straight rename, with no shim and no alias. The new member name also makes clear that "default" means the printer's setting. The mapping to DefaultPaperOrientation and the default pCRPaperSize both stay as they are. The Landscape case and any other cases need no change. A test should check that a fresh paper object reports DefaultPrinterOrientation and that applying it leaves Crystal's orientation at DefaultPaperOrientation. Any callers outside this project that still use Default will probably break and need a look.